Dialogs across the app currently mix several overlapping button styles and dialog kinds (Primary, Secondary and Default buttons; Message, Warning, Alert and Custom dialogs). We want every dialog to use the consolidated dialog vocabulary, so that the shared message and confirmation dialogs, and every other dialog, render consistently and stay easy to reason about on each platform.

The dialog factory builds two non-dismissable dialogs. One is a single-button message with an optional validation button title, falling back to Resources.ButtonOkTitle. The other is an OK/Cancel confirmation whose titles are always the localized Cancel and OK texts. Both use DialogType.Message, with Primary for the affirmative button and Secondary for cancel. Since DialogButtonStyle and DialogType are being reshaped, these old members have to go. I map Primary to Highlight, Secondary to Cancel, and Message to RequireAcknowledgement. That last one fits because IsDismissable stays false, so the user has to press a button. I keep the button ids, titles and ordering as they are.

I could keep the old names as aliases, but that would leave two vocabularies alive. So I update every caller instead. Default becomes Normal. Warning and Alert become RequireAcknowledgement. The team picker's Custom becomes Auto, and it stays dismissable. Anything else that still uses the old members probably needs a look too, along with the platform renderers that map styles to native buttons. A test should check that the confirmation dialog yields Cancel and Highlight buttons, in that order, with RequireAcknowledgement and IsDismissable false.